In GuideToNextStep and MessageToShow, the gating boolean is named `called`, yet it is true when nothing has fired yet and false once it has. Anyone reading or editing these trigger scripts misreads the cooldown and once-only logic. It should carry a name whose true value plainly means "may show now."

In GuideToNextStep, a private boolean starts as true. OnTriggerEnter shows the task text only when the Player enters and the flag is true. It then sets the flag to false, fills in and activates taskText, and starts HideMessage. That coroutine waits 5 seconds, hides the text and sets the flag back to true. The logic is correct, but the name `called` says the opposite of what the value means: true here means "not yet called, allowed to show." I'm renaming it `canShow` so that true reads as permission. I'm not flipping the value's meaning to fit the old name, because that would mean inverting every check and assignment, which risks slipping in a bug for no benefit.

MessageToShow uses the same pattern, where the flag is never reset. It gets the same rename for consistency, and its doc comment has to change with it, since that comment names the field. Behaviour must stay identical. A test should check that GuideToNextStep shows the text once, ignores re-entry during the 5-second window and shows again afterwards. It should also check that MessageToShow fires only on the first Player entry.